The mail networking code still casts keys and values to object when it adds entries to the item and mail maps, and casts a literal zero to ushort before writing it out. This is leftover noise that hurts readability. The calls should read as plain, direct calls with unchanged behaviour.

In the mail code, item records go into m_mapItems keyed by m_nType when the type is positive. Mail records go into aMailMap keyed by m_nMailID when the id is positive. Both Add calls wrap key and value in explicit (object) casts. The fallback branch of a serializer writes a zero with DataOut.PutUShort((ushort)0). None of these casts change what happens. If the maps are non-generic hashtables, the compiler boxes the arguments anyway. If they are generic, the casts are wrong or pointless. The literal 0 converts implicitly to ushort because it is a constant that fits.

I'm only dropping the casts, not retyping the maps to generic dictionaries. That would be a wider change touching every lookup, and I'd need to check each consumer first. One edge case: if PutUShort has overloads that a bare 0 could also match, overload resolution could pick a different one. I need to confirm it still resolves to the ushort version. A round-trip test of that empty-branch serialization should pin the two-byte zero, and loading items and mails should still fill both maps the same way.